The designer-style property setters that wire event handlers onto the DotNetBar controls (ButtonX, ComboBoxEx and similar) cast each control up to a WinForms base class, Control or ComboBox, before subscribing or unsubscribing. The settings form also casts the integer PecCells to double before putting it into its numeric input. These casts make the wiring harder to read and review across several forms. I want the event wiring and that assignment written directly against the declared control types, with the same behaviour: the same handlers fire on the same events, and nothing is subscribed twice or left behind.

Every property setter in this pattern does the same thing. It takes the current control, detaches a fixed handler if the control is non-null, stores the new value, and attaches the handler to the new control if that is non-null. The setters for _cbxRaAxis, _cbxXDir, _cbxYDir, _btnResetDrift and _btnClose do this by casting to ComboBox or Control before using SelectedIndexChanged or Click. Separately, nudPecCells.Value gets an explicit (double) cast on SimulationSettings.PecCells.

The casts tell the reader nothing, because ComboBoxEx and ButtonX probably inherit these events from the WinForms classes they are cast to. Before I drop them I want to confirm that neither DotNetBar type redeclares Click or SelectedIndexChanged with its own `new` event. If one did, the access without a cast would bind to that declaration instead. The property that matters is symmetry, and it holds either way. In each setter, the -= and the += use the same expression on the same static type, so they resolve to the same event. A removal can never miss a handler that the matching add attached. I am keeping the order of detach, store, attach as it is. Re-assigning the same instance still nets one subscription, and assigning null still just detaches.

The PecCells cast is redundant in a simpler way. Converting int to double is implicit and exact, so the value placed in the input is unchanged. The comment above that line still describes the situation correctly: an integer setting, a double-valued input, and rounding in the cell-count handler. I could leave the cast in for emphasis, but the comment already explains the type mismatch.

The same pattern repeats across other forms in the project, including the Eqmod plot controls, the refine page and the Pulsar buttons, so I am applying it consistently there too. Several of those setters carry comments saying the cast is what selects Control.Click so that add and remove match. Those comments will describe a cast that no longer exists, so they need rewording to state the real invariant: subscribe and unsubscribe go through the same member. A useful test would assign a control to one of these properties twice, then replace it with another control, then set it to null. After each click or selection change it should check that the handler ran exactly once on the current control and not at all on the detached one. It should also check that nudPecCells shows the integer PecCells value unchanged.